The loading screen code compares the app state against the bare number 1 to decide whether to blank the version line. It also null-checks its text fields with redundant casts. These are noise and a magic number that readers have to decode. The loading screen should read clearly and mean the verify state by name, with behaviour unchanged, as part of a wider tidy-up of the launcher code.

In BaseLoading, the progress setter checks progressTitle and mainTitle against (Text)null. The fields are already Text, so the cast adds nothing, and a plain null comparison still goes through Unity's overloaded equality the same way. Display skips the server-version line when ApplicationConfig.appState equals 1. Elsewhere, ApplicationConfig's own comment says 1 is APP_STATE_VERIFY. So I'll compare against ApplicationConfig.APP_STATE_VERIFY rather than restate the number here. That keeps both files agreeing when ApplicationConfig's own check moves to the name too.

This is purely a readability pass, so behaviour must not move. The 0.01 lower clamp stays. The missing upper clamp stays. The use of _mainText as a format string stays. The string comparison of resVersion values stays. I'll update the comment above the version check so it names the state instead of the number.

It's worth confirming that APP_STATE_VERIFY really is a constant equal to 1 and accessible from here. A test, or a quick check, should show that in verify state the version line comes out blank. In other states the "Lastest" text should appear only when the server and local resource versions differ. The progress text should still show the floored percent.